The CompanyProfiles MVC controllers, including the generated controller partials, carry a long tail of using directives for namespaces they no longer reference. Examples are action-result, filter, debug, client-resource and internal-message namespaces, plus several AlneDex base-controller namespaces. The clutter hides what each file really depends on, makes dependency cleanup harder, and produces unused-import noise. Each file should import only the namespaces it actually uses, and compiled behaviour should stay exactly the same.

This controller file opens with a block of imports, and most of them look like leftovers. It imports the CoreActionResults and JSonData namespaces, ModelManagement, Filters, Debug, the Views.ViewModels namespace, ClientResources, CommonControllerInternalModels and its Home sub-namespace, the AlneDex Mvc.Base and CompanyProfiles.Base controller namespaces, and the generated ControllerInternalMessages. As far as I can tell, the body resolves everything it needs through what remains: System.Web.Mvc, SOA, Models, Expressions, Helpers, Views, the JavaScript serializer, the two controller namespaces, the CompanyProfiles Views, Generated views and Models, and the service contracts. The sibling generated controllers and the non-generated controllers have the same problem, so I am trimming them in the same pass. A partial cleanup would leave the project looking inconsistent.

Removing a using only fails at compile time when a type name stops resolving. So the real check is a full build of the project, not a read-through. The risky cases are extension methods, because dropping their namespace can silently rebind the call to another overload instead of producing an error at the call site. I also need to watch for an ambiguous simple name that an extra import was masking. Several generated files come from templates. If those templates still emit these usings, the clutter will come back on the next regeneration, so the templates probably need the same trimming; that still needs a look. No behaviour changes, so there is nothing new to unit test. A clean build and the existing tests passing are the evidence I want.